The game's central hub only reaches the sound manager and a few data collections read from Resources. The level code, the network games (PvP and co-op against the bot), the store and achievements have no shared place to find the level's managers, each team's bastion, the store's products or the achievement data. In PvP there are two bastions, and the game needs to tell which one is the player's. The hub should give all of these in one place. It should also fix how many level coins equal one star, so a 70-coin tower costs 7 stars.

Today GameService is a singleton made on first use and kept for the whole run. It has a public soundManager field and lazy properties that load the world, shop, level-prize, networking and commander data on first read. The new network code already depends on it: NetworkManager reads GameService.instance.networkingData, and NetworkWavesManager reads GameService.instance.levelManager.waveManager to send bought units. The hub has no levelManager and none of the other scene managers. So I am adding public fields for the main workflow, level, time, effect, UI, scaling, bonus and temporary-object managers. Each manager assigns itself from its Awake, the same way soundManager is wired.

I could treat the bastion as one more field, but PvP puts a bastion on each side. So I keep a Dictionary from Teams to Bastion, filled as each bastion sets its team. The player's bastion is a derived property that looks up NetworkManager.Team with TryGetValue. It returns null when nothing is registered yet, so it never throws. One thing I still need to look at: the hub outlives scenes, so an entry from an earlier level stays until that team registers again. A level without a Team2 bastion could leave a stale, destroyed one. Bastion.SetTeam or the level start may need to clear the dictionary.

The store's products arrive asynchronously from IWIAPManager, so the purchases list stays null until then. GetProductById has to return null in that case and for an unknown id, not throw. The achievement collection follows the lazy pattern of the others but is constructed directly. DissolvingsManager is a plain object, so I create it with the hub. The star coefficient is a static int of 10 with integer division, so a price of 75 gives 7 stars. Callers should know prices are expected to be multiples of ten.

Elsewhere, each manager's Awake has to register itself and Bastion.SetTeam has to write into the dictionary. Tests should pin down these cases: bastion is null before registration and returns the Team1 entry after, GetProductById returns null with no products and the matching product otherwise, achievementCollection returns the same instance twice, and 70 divided by the coefficient gives 7.